Some locals and parameters in the game screen code have names that say nothing about their purpose. Examples are `temp` in the cinematic completion handlers, `num` in `QueueClicks`, and `obj` in `RetrySaveForBossLoot`. This makes the code harder to read and maintain. Rename them to names that describe what they hold. Behaviour must stay exactly as it is.

In the opening-cinematic handler and in `EndCinematicDone`, the pending `cinematicCallback` is copied into a local called `temp`. The field is then cleared, and the local is invoked only if it is not null. The comments explain why: clearing first lets a callback set a new one without it being wiped. The local holds the callback, so I will name it `callback`. `QueueClicks(int num)` returns early on a negative amount, resets a negative `QueuedClicks` to zero, and then adds the amount. `num` becomes `clicks`. `RetrySaveForBossLoot(bool obj)` probably receives a dialog result, so `retryClicked` says more, although its use in the body still needs a check.

This is purely a rename. The order of copy, clear, null check and invoke stays the same. In `EndCinematicDone`, `inCinematic` still drops to false only after the callback runs. The negative-value guard in `QueueClicks` is unchanged. Renaming a parameter does not change its signature for positional callers. However, any caller using named arguments, such as `num:`, would break, so I need to search the project for those. Such callers are unlikely for `QueueClicks`, and `RetrySaveForBossLoot` is private. No new tests are needed. Existing tests of the callback ordering and of click queuing with negative input should pass unchanged.